In the driver-related XML class in the AcordXML namespace, the boolean indicator elements (DistantStudentInd, DriverAssignedRiskInd, DriverTrainingInd, MotorcycleTrainingInd, GoodDriverInd, MatureDriverInd, ResidentCustodyInd, RestrictedInd, PublicTransitUseInd, VehicleBaseInd, WorkLossDeclinedInd, BroadenedPIPAppliesInd) are always written to the XML, even when the caller never set them. They appear as false, which claims "no" when the truth is "unknown". Each of these elements should be emitted only when the caller has actually assigned a value, true or false. Unset indicators should be left out so downstream ACORD consumers do not read false answers that were never given.

Each of these indicators is currently an auto-property of type bool, paired with a ShouldSerializeX method that returns whether the property is not null. A non-nullable bool is never null, so every one of these checks is always true. XmlSerializer therefore emits every indicator on every object, and the ones nobody touched show up as false. Reference-typed members such as DefensiveDriverCd, DriverTypeCd and GoodStudentDt use the same null-check pattern, and for them it works. The bool properties were probably given that pattern too, and for them it does nothing.

The core issue is that a plain bool cannot tell "never assigned" apart from "assigned false". To keep the distinction I need extra state per property that records whether a value was set. The code suggests two ways to get it. One is to change the type to bool?, which would make the existing null checks meaningful. That changes the public type of each property, and every caller that reads it as a bool would break or need a cast. XmlSerializer also handles nullable value types in elements in its own way. The other is the XmlSerializer "XSpecified" convention. That adds public members and puts more surface area into the serialized contract.

I prefer to keep the public bool signature and back each property with a private field plus a private "specified" flag. The setter stores the value and sets the flag to true. ShouldSerializeX then returns that flag. Callers see no API change, the existing ShouldSerialize hooks stay the single point of control, and the generated XML simply drops indicators nobody assigned. Because the flags are private, XmlSerializer does not try to serialize them.

There are edge cases to think through. Assigning false explicitly must still produce an element, and it does, because the setter sets the flag whatever the value is. Deserialization goes through the public setter, so an indicator read from incoming XML will be marked specified and round-trip faithfully. An indicator missing from the input stays unspecified and stays absent on output. Once set, a property cannot be "unset" again. That is acceptable for now but worth noting. The ShouldSerialize methods are virtual, and subclasses that override them keep working, though any override that relied on the old always-true behaviour should probably be checked. Reading a property that was never set still returns false, as it does today.

The same always-true null check on bool properties very likely exists in other generated classes in this namespace. They need the same treatment so the behaviour is consistent, and I should look through those files too. Any code that builds these objects and counted on unset indicators coming out as false in the output will now see them omitted. Those call sites need a look to confirm that omission is what they want.

A test should serialize a freshly constructed instance and assert that none of these indicator elements appear. It should then set a couple of them, one to true and one to false, and assert that exactly those elements appear with the matching values. It should also deserialize XML that contains a false indicator, re-serialize it, and check that the element survives. Finally, it should check that an indicator left out of the input stays out of the output.